The managed invoker for the IAMap interface is incomplete. Java-side callbacks exist for setZoomScaleParam, but managed callers have no method that forwards a zoom scale value to the Java object. stopAnimation is not bridged in either direction. The header and inline comments in this piece also say that method IDs are static and shared by every instance, which does not match how the invoker caches them. I want every IAMap member reachable through the invoker in both directions, and the comments to describe the caching accurately, so the binding is complete and maintainers are not misled.

This piece of the IAMapInvoker partial class follows one pattern for each interface member. A static Get…Handler lazily builds a delegate and keeps it in a cb_ field. A static n_ method wraps the raw JNI receiver with GetObject and calls the interface member. A public method resolves a method ID against class_ref once, packs the argument into a stackalloc'd JValue and calls JNIEnv.CallVoidMethod on Handle. The piece ends with n_SetZoomScaleParam, which forwards Java calls into managed code. The matching public SetZoomScaleParam(float) is missing, so the invoker does not fully implement IAMap for that member. stopAnimation has no handler, no callback and no public method.

I will fill both gaps in the same style as their neighbours. SetZoomScaleParam caches id_setZoomScaleParam_F under the signature "(F)V" and passes the float through a single JValue. StopAnimation has no parameters, so it uses the CallVoidMethod overload without an argument array and resolves "()V". It gets GetStopAnimationHandler, which wraps n_StopAnimation in a _JniMarshal_PP_V delegate, and n_StopAnimation, which only wraps the receiver and forwards the call. The name and the signature string have to match the Java method exactly, because a wrong descriptor only fails when GetMethodID runs. The cb_stopAnimation and id_stopAnimation fields, like the other cb_ and id_ fields, belong in IAMapInvoker.cs. I still need to add them there, with cb_ static like the other delegates.

The class declaration in this piece repeats the base class and the interface. The other pieces are dropping that too, so the declaration is stated in one place instead of being copied into every fragment where it could drift. That is not why the public methods reach the handle through a cast to Java.Lang.Object: a base type declared in another piece applies to this piece too. I should confirm that IAMapInvoker.cs still carries the base list and interface, or the whole partial class loses them.

The comments are the other problem. The header says method IDs and delegates both live in static fields shared by every instance. The comment in SetOnMapClickListener and the one in SetZOrderOnTop make the same claim. The method IDs are cached per invoker, since they are resolved against that invoker's class_ref, and only the delegates are shared. I will rewrite those comments to say so, matching the wording another piece of the class is adopting. I am not changing the lookup logic itself. The IntPtr.Zero check still marks "not yet resolved". The edge case worth keeping in mind is that two invokers wrapping different Java implementation classes must each resolve their own ID. That is one reason the IDs should not be static.

I considered adding the missing members to the new catch-all file that holds the other remaining IAMap members. Both members sit next to their alphabetical neighbours here, and n_SetZoomScaleParam already lives in this piece, so putting the public half beside it keeps the pair together. Whatever I do, each member may be defined in only one piece, so I need to check that no other fragment already declares SetZoomScaleParam or StopAnimation. A second definition would fail to compile.

A test should wrap a Java IAMap implementation in the invoker and call SetZoomScaleParam with a non-integral float, checking that Java receives the same value. It should call StopAnimation and check that the Java method runs once. In the other direction, a Java call to stopAnimation on a managed implementation should reach the managed StopAnimation through the registered handler. Finally, using two invokers over different implementation classes would check that the per-invoker ID caching behaves.